Closing or tearing down this view model throws a NullReferenceException whenever no project is currently assigned, for example when no project was ever active or the active project was cleared. Cleanup should finish without error in that state, so later unsubscriptions still happen and nothing leaks or crashes.

The teardown method detaches a series of event handlers in order: the CAD application's DrawingActivated and DrawingClosed, then _project.SelectObjects and _project.ModifyChanged, then the _talrovelBase handlers for ActiveProjectChanged and CloseDialog. The _project field can probably be null at this point, likely when no project is active or the active-project change handler has cleared it. Removing a handler from an event on a null reference throws, which aborts the method partway. The _talrovelBase unsubscriptions and anything after them then never run.

I'll wrap the two _project unsubscriptions in a null check rather than restructure the whole method. There is nothing to detach when there is no project, so skipping is correct. I considered a null-conditional form, but C# doesn't allow the ?. operator with event -=, so an explicit if block is the clean way. I'm not adding guards to _CadDocument or _talrovelBase without evidence that they can be null; that still needs a look. A test should run teardown with _project null and assert that no exception occurs and that the _talrovelBase handlers are detached. A second test should confirm that a non-null project still gets both handlers removed.